GetMaxLineMove reports a blocked move when the target is free but lies just short of a wall, because it also checks a point past the target. A free target like that should be reached and returned unchanged. Otherwise callers get false collisions near obstacles.

Both GetMaxLineMove overloads step from the start in increments of fMinCheckDistance along the direction. They compute nSegment as the distance divided by that step, truncated, plus one, and hand it to CheckDiscreteLineMove. The extra segment means the last sampled point can land beyond the target. For a target 445 units out with a 50 step, truncation gives 8. Adding one gives 9, so the check reaches 450 units, past the requested end. If that overshoot point is inside a wall, the move is reported as blocked even though every point up to the target is free. The fix is to drop the "+ 1" in both overloads, not to clamp the last point inside CheckDiscreteLineMove, which other callers probably share.

Edge cases still need a look. I need to know whether CheckDiscreteLineMove treats nSegment as inclusive. I also need to know what happens when the distance is shorter than one step, which gives a count of 0, and whether the exact target point is checked somewhere else. The test should use a start of (300, 500) with a target 5 units short of the wall. It should assert that both the ref-target overload and the direction-plus-distance overload return true and leave the point at (745, 500).